When a user lookup by logon name finds nothing, the user-not-found exception cannot say that the missing user was looked up by logon name. Callers and logs get an unclear error. Every place that raises this exception after a failed logon-name lookup should mark it that way, so that reporting and handling can rely on it.

Across the management, application and synchronization code, the pattern is the same. We call GetUser(logonName) on a UserAdapter. If it returns null, we throw PELVOVANUserNotFoundException with only the name. That one string gives the exception no way to know what kind of value it holds or how the lookup failed. In this file that covers the abort-jobs path, acoustic model assignment, profile retrieval, and the import path that resolves logonNameToImportTo.

The exception class is changing to take a second boolean argument. I will pass true at every site where the failure comes straight from a logon-name lookup. I prefer this to a separate exception type, because existing catch blocks keep working unchanged. What the flag means inside the exception, and what the old single-argument constructor defaults to, still needs a look in the exception class itself. I also need to search for any remaining one-argument throw sites and decide for each whether it is really a logon-name lookup. A test should show that the exception raised after a null GetUser carries the flag set to true. Catching it as PELVOVANUserNotFoundException should still work as before.